When an LFO is in tempo-synced mode, its rate knob edits the free-running Hz value instead of a beat-based tick. It shows Hz on a tick scale and writes to the wrong parameter. Synced LFOs should expose and persist a proper tick value, seeded from the current rate, so tempo-locked modulation can be edited and saved correctly.

The knob callback has two branches. In the synced branch it hands back `rate.Scalar` as the current value, with `LfoParams.TickMin` and `LfoParams.TickMax` as the bounds, and it uses the same `set` closure as the free branch. That closure writes `rate` through `WriteParam` and refreshes the legacy fields. So a Hz value is shown against tick bounds, and any edit stores a tick count as a frequency. The synced case needs its own value and its own write path. The `tick` object is probably already declared in this scope, but I still need to confirm it is the one the serialized component expects.

During setup I seed `tick.Scalar` right after resolving `hz`. When `synced` is true it gets `LfoParams.NearestSyncedTick(hz)`, otherwise 0. I also write that value through `WriteParam` under the name "tick", so the component slot gets it straight away. A separate `setTick` closure updates `tick.Scalar` and writes "tick", and leaves `rate` alone. When tick is 0, the initial knob value is clamped up with `Math.Max` to `TickMin`, so the knob never starts below its range. A test should check three things. In synced mode the knob starts at the nearest tick for the resolved rate. Editing it writes "tick" and leaves `rate` unchanged. The free-running branch still writes `rate`.